The test covering play-driven unlocks does not check two of them: getting a second outfit should open the closet, and adopting a pet should open pet adoptions. Today the test only checks storage, the bulk bin, storefronts, selling milestones and the wave and story unlocks. A regression in the closet or pet triggers would go unnoticed. The test should pin both behaviours down next to the bulk-bin check, and its summary should list them, so that the documented set of play unlocks matches what is verified.

TheUnlocksComeFromPlay builds up a player game step by step. It stores items and then asserts that Salvage_Equipment is unlocked. It also asserts that Unlock_Bulk_Bin becomes true only once another walnut00 goes into storage. After that it moves on to desert and crystal unlocks and strength. The closet and pet adoption unlocks, which are supposed to follow from what the player does, are never exercised. The doc comment doesn't list them either.

I'll add the two triggers right after the walnut that trips the bulk bin. That's AddOutfit("outfit_hood00") for a second outfit and AddPet("pet00") for an adoption. I'll fold the checks for Unlock_Bulk_Bin, Unlock_Closet and Pet_Adoptions into one combined assertion. Putting them at this early point keeps them away from the storefront and wave steps that come later. I'm assuming the player has exactly one outfit at this stage, so that outfit_hood00 counts as the second. That is probably the default starting outfit, but I should check how AddOutfit counts and confirm that outfit_hood00 and pet00 are valid ids.

One combined assertion does hide which unlock failed. Still, it keeps the test compact, and the failing line still points at this block. I'm not adding a false-before check for Closet and Pet_Adoptions. I'd only do that if I'm sure neither is unlocked by default, and that still needs a look. I'll also rewrite the summary so its list of play unlocks puts the closet and pets after the bulk bin.